Several SQL-building paths produce wrong text. Setting an alias on a `Select` after adding a condition leaves the WHERE clause out of step with the aliased FROM. A null compared against a varchar column with a maximum length does not come out as `IS Null`. Some `Helper.Format` inputs may render incorrectly: a string typed `anyelement`, a comma-decimal `numeric` string, and an empty `text[]`. These should all produce valid, expected SQL.

`Where<T>.Format` truncates values for varchar columns with a positive `MaxLength` by running them through `Convert.ToString(...).Left(...)`. That turns a null into an empty string, so the null branch that should emit `IS Null` is probably never reached. Guarding the truncation with `value != null` is the smallest fix, and I apply it to both overloads. `SetAlias` only assigns `FromAlias`, and the existing `Where` collection was probably built before any alias existed. I plan to rebuild it as a `WhereCollection<TTable>` carrying the alias, copying its `Groups` and re-adding every existing condition. That keeps conditions added before the alias call. Threading the alias into each condition by hand would be more fragile.

The tests should pin down the following. Querying `selcliente` aliased as `x` and filtered on `id` equal to 2 must return "bia" when run against the database. `Helper.Format("anyelement", "d'água")` must give the doubled quote plus a `::TEXT` cast. `"1,5"` formatted as numeric must become `'1.5'`. An empty `string[]` as `text[]` must give `'{}'`. A null varchar comparison with `MaxLength` 40 must yield `nome IS Null`. `Helper.Format` itself may also need changes for these cases, which I still need to confirm.